The OptionsScreen and ProfileScreen scene builders each carry their own copy of the same startup guard. When there is no state machine yet, for example when a scene is opened directly with --scene, the guard creates one and reloads the scene. Otherwise it adds the main camera. I want that behaviour in one place so the screens cannot drift apart.

Right now OptionsScreenScene checks MainStateMachine.GetMainStateMachine(). If it is null, it makes a MainStateMachine with MessageSys() as its messageSystem, calls Application.LoadLevel(sceneName) and returns. Otherwise it tags a new Camera as MainCamera and goes on to build the OptionsScreen. ProfileScreenScene has the same block. Both screens work on the profile in Awake, so they need the machine to have started and made or loaded the profile first. That is why they return early and build on the second load. A third copy would be easy to get subtly wrong.

I'll move the block into a helper on the partial Scenes class. It takes the scene name, returns false when it has only started the machine and reloaded, and returns true after it has made the camera. Each scene then becomes one early return. I'm keeping the camera creation inside the helper rather than leaving it in each caller, because every current caller needs it right after the guard. The behaviour should stay identical. A test should open OptionsScreen through --scene with no machine and check that the screen appears after the reload with exactly one MainCamera.